Several helper names in the ZendeDor utility no longer say what the helpers do, and that makes the firmware-update and flash code hard to follow. One helper is called after a device command to judge the device's reply and build the error text. Its name suggests it writes to the log. Another helper only waits for the device to come back after a reboot and rescans ports. Its name suggests it cuts power. The wanted outcome is names that describe the real behaviour, used consistently at every call site and in the comments, with no change in behaviour.

In this file the firmware and flash routines call `Log_Parse()` whenever `Command_Flash` fails. They then throw an exception whose message includes `answer`. That helper parses the device's XML reply. A root named "OK" means success, and otherwise a first attribute "No" with a nonzero code makes it append the storage-module error text to `answer`. It does not log anything itself. The caller in the command layer logs the reply afterwards. The update path also calls `Power_Reset(30, ports)` after the DEVICE_JOB "6" command. That helper does not switch power. It waits for the given number of seconds on a progress bar and then, when the port count is nonzero, rescans for the device's port. Both names mislead anyone reading why `answer` holds useful text at throw time, or what happens after a reset command.

I am renaming them `Answer_Parse` and `WaitForRestart` rather than adding wrappers or keeping aliases. These are private members of one partial class, so a full rename is cheap and leaves no second name to drift. Every call site across the partial files has to move together, including the serial-number, LAN and fiscal-reset paths. The comments that mention these helpers must change too, for example the note on why the port count is read before the reset.

Nothing here should change behaviour. The argument values stay the same, and so do the order of parse-then-throw and the exception texts. A check should confirm that a failed flash command still produces the same exception message, with the parsed error text appended, and that the update still waits and rescans as before. I should also search for leftover references, designer event wiring included, since the wider set of edits renames an event handler too.